When a search form is reopened with the previous search restored, the entry the user last saved is not selected again if it carries several IDs, so its photo and topics do not load. The form's search timer is also never released when the form is disposed.

When the form restores the previous search, it walks c_List and selects the item whose Tag equals PrevSearch.SelectedItemPrompt. Each Tag holds a comma-separated list of IDs, but c_Save_Click stores only the first of them. Any entry with more than one ID therefore never matches. Nothing gets selected, c_List_SelectedIndexChanged never fires, and the photo and topics stay empty. I will compare the first ID of the Tag against the stored value, matching what the save path writes. I am not changing the save path to store the whole string, because that would change what is persisted. For a single-ID Tag, splitting returns the whole string, so those entries still match. I am assuming every Tag is set to a string; that probably holds, but I should check.

Separately, m_Timer is not released by Dispose. I will dispose it there when disposing is true and it is not null. The form may close before the timer is ever created, which is why the null check matters. A test should restore a saved multi-ID entry and confirm it is selected and its topics load.